Several test files repeat the same two lines to start the network side of the main window: they fetch the window's connection settings and pass them, with its data manager and remote hotkeys, into the network manager's initialization. They also each keep their own copy of a temp-folder helper. One test even starts the network with blank settings instead of the window's own. I want these tests to share one setup so they stay consistent and are easier to change.

Right now the hotkey test calls Initialize on the "networkManager" field twice. Each time it first reads the form's "connectionSettings" and "dataManager" through Ui.Get and passes settings.RemoteHotkeys along. The same pattern is copied into the network tests. A remote-data test instead passes a fresh ConnectionSettings and an empty hotkey dictionary, so it doesn't start the way the window does. Two test classes also each keep a private NewFolder helper, and the two copies differ: one also creates a RemoteAttaches subfolder.

I'll add a static helper on Ui that initializes the network from the window's own settings, and use it everywhere. The hotkey test's two calls become one call each, with the same behavior as before. The test that used blank settings now uses the form's settings, so its remote hotkeys come from the window. That test needs a check that it still passes. Where a test changes DatabasePath, it has to set it on the form's settings object before calling the helper. Otherwise the server URL won't be picked up.

For temp folders I'll use a single Ui helper that only makes an empty folder. Callers that need RemoteAttaches create that subfolder themselves. The hotkey test should still pin down that a remote hotkey on D9 wins after the reload, while the local Greeting keeps D2.